The dashboard rule tests read the expected layout from a `Solution` object that the test base loads once, in its constructor. That is not the object the dashboard page actually opens and edits. So the tests can agree with themselves while the page works on a different copy, and seeding extra layouts means mutating that shared object and saving it by hand. The tests should set up the store before the page opens. Their expectations should come from whatever the rendered page is editing, so they test what a user really gets.

Right now `DashboardRuleTests` has a private `Layout(user)` helper. It looks up the stored layout by id in `Layouts(user, Configurations)`, and `Configurations` is the `SolutionConfigurations` of the `Solution` that `EditorTest` fetches in its constructor through `ISolutionService`. The add-track and delete-track tests compute their expected columns, rows and item spans from that object. The same-id save test adds a "Second" layout to it and calls `SaveSolutionConfigurations(Solution)` itself.

I am reworking `EditorTest` so that the pages open the solution themselves. The base class no longer holds `Solution` or `Configurations`, so this file has to stop depending on them. Instead of keeping a parallel copy, I take the baseline from the rendered component through `Edited(cut)`, presumably the layout the dashboard is editing. That way the expected tracks and spans describe exactly what the toolbar clicks act on.

One thing has to hold for the add and delete tests: I must read `Edited(cut)` before clicking. `tracks`, `clicked`, `expected` and `kept` are captured then, while the layout is still untouched. In the delete test I call `Edited(cut)` twice inside the conditional, which is harmless because only one branch runs.

For seeding, the base's `Store(change)` loads the store through a fresh `SolutionService`, applies the change and saves it. I call it before `RenderDashboard`, so the "Second" layout is on disk when the page opens. That matches what a user would see, with no shared in-memory object involved. Once this is done, the `Microsoft.Extensions.DependencyInjection` and `Silver.Services` usings are no longer needed here.

The tests should still pin down the same rules. A new track goes before the clicked one, and items at or after its 1-based order shift by one. Delete removes the track at its order, and never the last one. Saving again under the same id keeps the layout's position among the stored layouts.